The test helper that pumps the UI can only stop on a condition that ignores which message boxes have appeared. The new register round-trip tests need to stop as soon as a message box shows or the next screen opens, so the stop condition must be able to see the texts collected so far.

Ui.Pump runs an action and then calls Application.DoEvents until done() holds or the deadline passes. Meanwhile a timer closes each message box and records its text. The upcoming RegisterTests want to stop pumping as soon as either a message box has been captured or Ui.Screen() is a RegStep2. With a parameterless Func<bool> that condition cannot see the list Pump builds. I could keep the old overload and add a second one, but one signature that passes texts is simpler, and the two existing callers are trivial to adapt. So done becomes Func<List<string>, bool>, evaluated in the loop and in the final timed-out assertion.

In this file the two callers only need a discarded parameter. The registration-terms check keeps _ => true, so it still stops right after the action. The clause-URL helper still waits on File.Exists("opened"). Their behaviour should not change. The new register tests are what check that an early stop on texts.Count > 0 returns the captured message.